ScopePresenter no longer builds against the project's own types. This part of the class still pulls in the old ApplicationShared and ApplicationWaveForm.* namespaces and a Scope alias, and it names enum members that no longer exist: TrackingSource.DataClock, WorkADCDataType.Sampling and Scope.ScopeNoiseCoefficientMode.None. The file needs to compile against the current definitions in the ApplicationWaveForm namespace while keeping its behaviour. That means pattern-length tracking for the PPG sources, converting ADC sampling data, and applying noise coefficients only when a mode is set. Until it compiles, the waveform application cannot be built.

This part of ScopePresenter has three spots tied to old type names. The pattern-length tracking branch compares PatternLengthTrackingSource against DataClock, PPG2, PPG3 and PPG4. The conversion loop keeps only entries whose dataType is WorkADCDataType.Sampling. The filter-tap path runs the noise update only when NoiseCoefficientMode is not Scope.ScopeNoiseCoefficientMode.None and the filter is digital. All of these resolve through a block of using directives for namespaces that are gone, plus an alias that points Scope at ApplicationShared.Scope. So the file fails to compile.

I would not bring back shim namespaces or alias types under the old names. Instead I'll drop those usings and the alias, so that Scope resolves to the type inside ApplicationWaveForm. Then I rename each member to what exists now. The tracking check becomes PPG1 through PPG4, which matches the sibling partial, where the CDR comparison becomes PPG1 in the same four-way check. The sampling filter becomes WorkADCData.DataType.ADC. The noise guard compares against Scope.NoiseCoefficientMode.OFF, the same as the other file that already uses OFF next to Filter.NoFilter. The tracking comparison needs the most care. The old first member is replaced rather than just renamed, so I'm assuming the intent is "any PPG source." The else path should be checked so it still covers the non-PPG sources.

Other partials of ScopePresenter and related presenters need the same cleanup. That includes the CRUMode, MeasurementStateRequest, MaskAlignmentType and TrackingTargetCRU references. A build of the whole project is the first check. After that, a test should confirm three things: a PPG1 tracking source takes the PPG register path, only ADC-typed work data reaches ConvertSamplingData, and with NoiseCoefficientMode set to OFF the noise coefficients are not recomputed for a digital filter.